The connection member named Z is ambiguous. Beside elevation values such as highLevelZ it reads like a vertical coordinate, but it holds a section modulus. The model names should say what they hold, and the connection click detection must keep building and behave as it does now.

In the click handler, each connection whose waler is active at LEVEL is checked with VAL_IsWithinTolerance against highLevelZ, using a tolerance of 0.05. Only then is the graphics-path hit test run. The value checked is the connection's Z member. Elsewhere in the project that member is being renamed to SectionModulus, as part of a wider push for self-describing names. The other part of that push gives StrutTransition.ShapeType named shape values. This call site has to follow the rename or it will not compile. I am keeping the tolerance, the hit test and the index bookkeeping as they are, so the change is a pure rename.

Once the member's real meaning is spelled out, one thing still needs a look: whether comparing a section modulus against highLevelZ is what this filter intends. I am not changing that behaviour here. Any other readers of the old Z member need the same update, and a test should confirm that click detection picks the same connection indices as before.